The custom forms plugin identifies its posted inputs with string literals copied into several places. The public controller reads placement and page-context values under keys such as "zendatraCustomForms.PlacementId" and "zendatraCustomForms.PageUrl". The submission service reads and reports errors under keys such as "cfCustomerName" and "cfCountryId". Nothing keeps these keys in step with the markup that renders the inputs, so a typo or rename quietly breaks binding or error display. The form page actions also take a loosely named `id` parameter. I want every input name defined in one place, and I want the form page actions to identify the form unambiguously.

Today `CustomFormPage` and `CustomFormPagePost` take an `int id` and pass it to `GetCustomFormByIdAsync`, returning `InvokeHttp404` when nothing is found. The placement submission action gets the placement id, page URL, product, category and manufacturer ids from the `IFormCollection` by literal keys. The submission service reads the customer name, email, phone, country and state with other literals ("cfCustomerName" and so on). It also reuses those same literals as the field keys of each `CustomFormFieldError`. The keys are duplicated by hand, and the views and scripts that render the inputs probably hold their own copies, so each place has to be kept in sync manually.

I'll put the names into one shared set of constants and have the controller and the submission service read from it. The error keys then follow from the same constants, so the field a message is attached to matches the name it was read under. Whether the constant values keep the current strings is something I still need to settle. If they change, every view, partial and script that emits or targets these names has to change too. Otherwise posted values come back empty and placements fail with the localized submission error.

Renaming `id` to `formId` changes model binding. The route registration and any URL generation for the form page need a look, and they probably need to supply `formId`. Otherwise the value binds as 0 and both actions return 404. Tests should check three things: a request through the form route resolves the form, a placement post populates every page-context field, and required-field errors carry the exact name the view renders.